The gallery data feeds, Chameleon's script output and the portfolio XML, come back thin. Items lack their stored image URL and media source. Item rows also lack sub-directory, thumbnail, small-thumbnail and caption. As a result, consumers cannot build item paths or show captions. Every gallery and its items should carry these values in the output.

The first item query reads MI.Visits, MI.CloudsySignature, MI.RecordDate and MI.GalleryID from LanraVex_Gallery_MediaItems, which is left-joined to the localized table. It never reads MI.ImageUrl or MI.MediaSource. A second query reads sortindex, xFile, Visits, ID and CloudsySignature from the same table but not SubDir, Thumb, ThumbSm or Caption. Code that builds item entries from these rows therefore has nothing to form a URL or caption from. The probable cause is that the SELECT lists never named these columns. A companion query over LanraVexGalleryPictures is gaining ID, MediaType, SubDir, Thumb, ThumbSm, Caption, GalleryTitle and GalleryDescription along the same lines.

I'd rather extend the existing SELECT lists than add a second lookup per item, so each gallery is still fetched in one query. Two things still need a look. First, any GROUP BY or DISTINCT on these queries must cover the new columns. Second, readers of the columns must tolerate nulls for items that have no caption or thumbnail. A test should build galleries with items and check Chameleon's CollectionArray in both single and nested mode: the right titles and item paths per gallery. It should check the same for the portfolio XML.